Some Razor page templates still reach their view models through the `Model` namespace and import `Model` and `Services`. Newer templates name `WebViewPageViewModel` and similar types directly from the Razor namespace. This template should do the same, so all pages resolve view models one way and keep building as the types are reorganised.

Right now `Execute` declares `Model.WebViewPageViewModel model = GetModel<Model.WebViewPageViewModel>()`, and the file opens with usings for `QuaviLio.SatoriReader.Mobile.Model` and `QuaviLio.SatoriReader.Mobile.Services`. The newer templates, such as `_MobileLogger` and `_Layout`, sit in `QuaviLio.SatoriReader.Mobile.Razor` and write `WebViewPageViewModel` with no qualifier. The preferences template is getting the same treatment. So I'll drop both usings and the `Model.` prefix rather than keep a second way of naming the type. Giving the type its full name everywhere would also work, but it would go against how the rest of the templates now read.

The risk is what the unqualified name binds to. I still need to check that `WebViewPageViewModel` resolves from the Razor namespace or an enclosing one. I also need to check that nothing else in this file still uses a `Services` type. Otherwise removing that using breaks the build or quietly binds to a different type. A test should render this page with the model the caller passes in. It should confirm that `GetModel` returns the same object, not a cast failure, and that the HTML output is unchanged.